The cost item services code does not build. AccountUtilization compares a cost item's integer CostItemType against a CostItemType.Normal enum value that does not resolve, and the class cannot yet be split across files. It should compile, and it should still count only ordinary cost items.

In AccountUtilization, the loop over non-suspended cost items checks costItem.CostItemType == CostItemType.Normal before looking at CostSource.IsDetail. CostItemType is stored as an int, and the other files now compare it against (int)CostItem.CostItemTypes values such as CostItem and Actual. So the right fix is to cast CostItem.CostItemTypes.CostItem to int here too, not to add a separate enum or an alias. It must be the CostItem member: that is what the CostItem constructor assigns by default for an "Item", so the filter still picks out normal items and leaves out actual and other types.

I also make the class partial, as Employment is now, so that members kept in a companion file belong to the same class. I should check that no other file still uses the old CostItemType.Normal name. A test should show that only CostItem-typed, non-suspended items with a detail cost source add to utilization, and that Actual items do not.